The countdown shown on the next locked classic theme slot button is wrong whenever more than a day remains: the hour field wraps back to 0–23 and the days are silently dropped. Players should see the full number of hours left until the slot unlocks.

When unlockSlots is below ThemeButtons.Length - 1, the button after the last unlocked slot shows ClassicSlot2TimeSpan as a countdown built from Hours, Minutes and Seconds. TimeSpan.Hours is only the hours component, 0 to 23, with whole days held separately in Days. So a remaining time of, say, 30 hours shows as 06:xx:xx, which makes the wait look far shorter than it really is.

I want to change only the hour field and use TotalHours cast to int, which counts every elapsed hour including those in whole days. Minutes and Seconds stay as components, which is correct beneath a total-hours figure. I prefer this to adding a days field because the hh:mm:ss layout stays the same. D2 pads to two digits but does not cut off, so 100 or more hours just shows three digits. A test should check spans of 25 and 48 hours, and one just under a day to confirm nothing changes there.